In the recruitment screen, loading the applicant detail table fails, or cannot hold the data, when more than one applicant row shares the same rf_rec_code. Several applicants per recruitment record is normal, so all of those rows need to load and show under their parent record.

Right now the code fills "DataTable_SUB" through LoadDataSet and then makes rf_rec_code its primary key. That column is the link to the parent table, not a unique row id. Once two applicant rows carry the same rf_rec_code, setting the key throws a constraint error, because a primary key forces the column to be unique. The relation "relDataTable_SUB" that follows already treats rf_rec_code as the child end of a one-to-many link, so the key contradicts how the data is meant to be used.

The simplest fix is to leave the child table without a primary key: I'll set PrimaryKey to an empty array. I could pick some other unique column for the key instead, but nothing in this code points to one. The DataRelation does not need a key on the child side. Anything that looks up child rows with Rows.Find on this table would break, so that still needs a check. A test should load a parent with two or more applicants that share an rf_rec_code and confirm the load succeeds and that GetChildRows returns all of them.